License initialization needs a few fixes. Callers cannot set how long licence-server requests may take. When no HTTP client is supplied, nothing builds one with a bounded timeout. Callers also want to pass a public key at start-up. The optional parameters should be named clientMock, lastDateVerification, heartBeatInterval, httpTimeout and publicKey, because callers pass them by name. The revoked-licences path is built with a hard-coded backslash, which does not hold on every platform. References to the activation Activator should resolve without clashing with System.Activator.

Right now Initialize takes an optional overrideHttpClient and passes it straight to Controller.Initialize, even when it is null. Whether Controller then creates its own client, and with what timeout, is something I still need to check. The same optional date is used twice: it seeds Controller.dateNow, falling back to DateTime.Now, and it is also forwarded to Controller. The heartbeat interval defaults to 5000. I want the caller to control the request timeout, so I add httpTimeout with a default of 3000. When no client is supplied, I build a new HttpClient whose Timeout comes from that value. An injected client is used as it is, so tests keep their own configuration.

I rename the optional parameters to clientMock, lastDateVerification and heartBeatInterval, and I add publicKey, defaulting to null. The order and defaults of the existing parameters stay the same, so positional calls still compile. Calls that use the old names as named arguments will break, so I have to search the project for them. I also have to decide where publicKey goes, because this method does not yet forward it to anything.

The revoked-licences file currently uses a literal @"VelmeMex\rvl" segment. I will pass "VelmeMex" and "rvl" to Path.Combine separately so the platform supplies the separator. On Windows the resulting path is the same, so existing files are still found.

The activation namespace exposes a type called Activator. Wherever System is also imported, a bare Activator could clash with System.Activator. An alias pointing at VelmeMex.Licensing.Activation.Activator removes that clash, and the new activation and deactivation dialogs use the same alias.

Tests should check three things. A supplied clientMock must reach Controller unchanged. Without one, Controller must get a client whose timeout equals httpTimeout. lastDateVerification must still seed Controller.dateNow.